Game126's reel symbol code still looks up entity components through the old per-game index constants (DrawableIndex, IconNode, SingleSpinningIndex, ReelIndex, LineIndex, PreviousDrawableIndex). The engine is moving all games to one shared set of component names, and sibling games such as 121 and 125 are being moved over too. Game126 should use the same shared names so it keeps building and reads and writes the same components as the engine and the other games. The 5800-series symbol replacement, the stop-on-symbol animations, the jackpot matching and the animation counter must all behave exactly as they do now.

Right now this Game126 provider gets every component index with _reelsEngine.EntityEngine.GetComponentIndex(ReelEngine.DefaultGame.GameIndexConstants.X). It uses these in several places. When the top cell is replaced it sets IconNode to the icon_5800 node, DrawableIndex to 5800, and PreviousDrawableIndex to 5 if that is not already present. For the lower cells it removes DrawableIndex and re-adds it as 5800 + line. In the stop-on-symbol path it looks up the animation state on the IconNode's state machine and clears SingleSpinningIndex. In the jackpot path it reads ReelIndex and LineIndex to get a position and compares that with the first position of each SymbolPrice group.

The need comes from the engine side. Component names are being gathered into one shared class, ComponentNames, in ReelEngine.EntityComponents. The other game providers are being moved the same way: Game121 drops NameConstants, and Game125 and another provider drop EntityComponentNames. Leaving Game126 on the old per-game constants would keep a second, parallel naming source alive. Once that source is removed, this file would stop compiling. So I add the using for ReelEngine.EntityComponents and switch each lookup to ComponentNames.DrawableIndex, IconNode, SingleSpinningIndex, ReelIndex and LineIndex. Every call keeps its shape: GetComponentIndex for Get, Set and HasComponent, and the plain name for AddComponent and RemoveComponent.

PreviousDrawableIndex is the awkward one. I don't want to depend on the shared class carrying it, and it is probably specific to this game's replacement logic rather than an engine-wide component. So I use the literal "PreviousDrawableIndex" in both HasComponent checks and both AddComponent calls. I could add a private constant in this file instead, but it appears in only those four calls. A literal with the exact old spelling keeps it obvious that the component name itself is unchanged. The thing to check is that wherever this component is read elsewhere, it still resolves to the same string. That needs a look, because a mismatch would quietly break the "keep an earlier value" behaviour instead of failing to compile.

For edge cases, every swapped constant has to resolve to the same underlying string the engine already registers under. If ComponentNames.DrawableIndex differs from the old GameIndexConstants value, GetComponentIndex would hand back a different index. Then the replacement to 5800 and the Log.Error text that reads DrawableIndex would act on the wrong component. The SingleSpinningIndex clearing is also worth watching. The HasComponent guard only works if the name matches what the other provider now adds with ComponentNames.SingleSpinningIndex. Otherwise the flag is never cleared and later animations stay blocked. The AnimationCounter ordering, with the increment after the Done handler is attached, stays as it is.

Beyond this file, the sibling providers in Game121, Game125 and the one that adds SingleSpinningIndex need the same switch so that all of them agree. Any other remaining users of GameIndexConstants, NameConstants or EntityComponentNames should be found and moved before the old classes go.

A test should pin down the visible outcomes. After the replacement runs, the top entity's DrawableIndex is 5800 and its IconNode is the icon_5800 node. A lower cell on line 2 ends with DrawableIndex 5802. PreviousDrawableIndex becomes 5 only when it was missing, and a preset value survives. After a stop-on-symbol animation with the removal flag set, SingleSpinningIndex reads false. For the jackpot path, an entity whose reel and line map to a SymbolPrice group's first position is matched, and AnimationCounter returns to zero once all Done handlers fire.